On the BM&F brokerage note form, the per-row factor is only picked up for some grid rows. Other rows fall back to a stale or default value, so the note's totals can come out wrong. Every row should use its own factor so the totals and the control value are correct.

In the loop over the DGVFut rows, sN_D_A_L starts each row as "sim" and is then probably set from the value in Cells(5). FATOR is read from Cells(1) only inside the If sN_D_A_L = "nao" block. Any row that stays "sim" therefore never loads its own factor. Whatever later uses FATOR, probably the per-row amounts and the note totals, gets the previous row's value, or its initial value on the first row. That explains totals like TBVrNegoc and TBControle drifting for some notes.

I'll read FATOR at the top of each iteration, right after resetting sN_D_A_L, so every row has its own value whichever branch it takes. I'll leave the "nao" branch and its Exit Sub handling alone. The read is harmless there because an aborted note writes nothing. A test should type a simple futures note (one WINJ20 buy, adjustment 20 C, fee 1) and check TBVrNegoc is 20,00, TBTotalDes is 1,00 and TBControle is 19,00. It should also save, navigate back, alter and delete the note to confirm reloaded rows total correctly.